When the "maineffect" game setup entry has an empty effect name, the main menu's Start stops early. Shortcut checks, character animations, the popup-tracker subscription and the event request never happen. A missing effect name should only skip the effect and log an error, and the rest of the menu should initialize normally.

In MainMenu's Start, I fetch the "maineffect" setup from UserDB. If fx.value1 is null or empty, I log "effect camera data is Null!" and then return. That return abandons everything after it, including the shortcut checks, character animations, popup-tracker subscription and event request. A configuration gap in a purely cosmetic effect therefore breaks unrelated menu behaviour. I'll keep the error log and drop the early return. Once the return is gone, control falls through to the instantiation block. That block currently checks only that the "EffectCamera" object exists, so I'm also adding the empty-name check to that condition. That way no load is attempted for a bare "Prefabs/EffectsFx/" path.

I considered nesting the instantiation in an else branch instead. Putting both conditions on the existing if keeps the flow flat and leaves the missing-EffectCamera case unchanged. If fx itself is null, nothing changes. A test should give an empty value1 and confirm three things: the error is logged, nothing is instantiated under EffectCamera, and the later Start steps still run, such as the popup-tracker subscription and the event request.